The base Meco controls constructor has been reworked, and the streaming Meco controls still pass arguments in the old shape. The streaming controls need to build against the new base. They must keep their current behaviour: no quiet or boost adjustment, no OCL threshold setup, and Piccolo-only handling.

Right now StreamingMecoControls passes null and 0 for the old be-quiet controls and target quiet maximum output, false for setupFlexibleGainAndOclThreshold, and true for hasCompressionRatio3UpdatePriority. The base constructor now probably expects MPO boost current limits and an MPO boost offset in decibels in those first two slots. It also takes an output-referred OCL support flag and an isPiccolo platform flag in place of the last two. Streaming models have no MPO boost, so null and 0 stay the natural values. The OCL flag stays false, as before.

Mapping the compression-ratio-3 priority onto isPiccolo: true is the part that needs care. The streaming feature only exists on Piccolo, so true fits. I still need to check that the base derives that update priority from the platform flag, so streaming keeps it. Named arguments in the call catch slot mix-ups. A test should pin down that streaming controls build with no MPO boost, still give compression ratio 3 its priority, and get the Piccolo handling.